Pulling one edge of a new 200 x 100 plate into a 90 degree fold, saving, reopening and unfolding it goes wrong. The vector equality check treats opposite directions as equal, so mirrored edges are confused. Opposite vectors should count as different, and lengths should be compared when asked.

Today AreEqual returns true when CustomLib3D.AreSimilar(v1, v2) holds, or, when bAllowOpposite is set, when v1 is similar to -1 * v2. So a caller passing true cannot tell an edge or flange from its mirror. On a plate, the edge at y = 100 and the one at y = 0 run opposite ways, and a fold's depth direction can flip across the bend. That is probably where the single-fold flow mixes them up. The other fixes in this flow (fold DepthDirection taken from GetEndDepthDirection, neighbour search limited to hole contours) need a comparison that respects sense.

I am dropping the opposite case altogether rather than keeping the flag. The third argument becomes bDirectionOnly: when false, the lengths must also agree within UserMode._dTolerance. AreSimilar probably checks direction only, which is why I add the length test separately. Because the flag's meaning changes, I still need to check every caller. Those that passed true for "allow opposite" now get "direction only", and any that truly needs the opposite case must negate a vector itself. A test should pin down that opposite vectors are never equal and that same-direction vectors of different length are equal only when bDirectionOnly is true. The design flow test covers the end-to-end path.